When a story diagram file can't be read, opening it fails with no useful message and may leave the window in a bad state. When saving fails, nothing at all is shown; the user only sees the unsaved prompt come back later. After a cancelled or failed File > Open, the current list also loses its file path, so the next save asks for a name again. Closing the window while it is minimized stores a useless position and size for next time. Failures should be reported plainly, the current list and its path should survive a failed open, and the window should reopen where it was.

Today XmlFileOpne builds a CLilac on the chosen path and assigns _dd from DbSelect with nothing around it, so a file that can't be read throws straight out of the open path. I don't know for sure where that exception ends up, but nothing here catches it. The save path does catch, but the bare catch only sets bRes to false, so the user gets no word about why. FrmSave copies Location and Size directly, and while the form is minimized those describe the minimized placement rather than the normal window. There is also a dialog form, frm, created and used in a method near the top that is never disposed.

For opening, I'll wrap DbSelect in a try. On failure I show "ファイルを開けませんでした。" with the exception message, clear _strStoryDiagramBaseFile, and return false. _dd is assigned only after DbSelect returns, so a throw leaves the list untouched. I clear the path on failure because a path that can't be opened shouldn't be the save target. On success I set bRes to true before returning. The visible lines never set bRes to true on a successful load, so the method probably reports failure even when it works. The caller can only trust the result once that is fixed.

The File > Open handler clears the path before calling XmlFileOpne so the picker always appears. That clearing is what loses the path when the picker is cancelled or the read fails. I'll keep the old path in a local and put it back when XmlFileOpne returns false. The edge case is when the list was unsaved and the user answered Yes or No: XmlFileNew has already cleared the list, so restoring the old path onto a cleared list is a little odd. I'm accepting that and noting it in the comment. The companion form's open handler is getting the same treatment, so the two should behave alike.

For saving, I'll catch the exception as a variable and show "ファイルを保存できませんでした。" with its message. bRes stays false and bSave is left as it was, so the unsaved prompt still comes up. For FrmSave, I'll use RestoreBounds when WindowState is Minimized and Bounds otherwise. That matches what the diagram form's FrmSave is being changed to do. This method still makes no Save call on the settings. The frm.Dispose goes right after the dialog's result has been used. Elsewhere, the CLilac error text and the caller's unconditional bSaveType = true lines are being changed in other files. Their wiring still needs a look, to make sure DbSelect actually throws on an unreadable file and doesn't quietly return an empty list.

Tests should open a corrupt or locked file and check four things: a message appears, _dd is unchanged, the path is empty, and the method returns false. A good file should return true and set bSave. Cancelling File > Open with a file already loaded should keep the old path. A save to a read-only target should show the message and leave bSave false. Closing while minimized should store the restored bounds.